When HP drops to zero, the death handling runs again on every frame until the scene changes. It re-shows the interstitial ad and repeats score reports and the panel switch. Death should be handled only once per run, in both arcade and story modes.

In the Update path of GameManager, the check `cur_hp <= 0 && global_manager.game_story == false` runs every frame. While HP stays at zero it calls admob.ShowInterstitial again, repeats the leaderboard and achievement reports, and switches panels again. The story-mode branch has the same problem: it calls ShowInterstitial and GameOver each frame. The condition only looks at HP and the game mode, and nothing records that the death has already been handled. Clamping cur_hp to 0 doesn't help, because 0 still satisfies `<= 0`.

My fix is a private bool, derrota_mostrada. Both branches check it, and each sets it before doing any work. I'd rather use a latch than try to make cur_hp leave the `<= 0` range, which would distort the displayed value. I also shouldn't rely on the ad SDK refusing a second show, because once a fresh ad is loaded it would show again. The flag probably needs resetting when a run restarts; RestartGame still needs a look for that. Tests should reload an ad, advance a frame, and assert that no ad appears and no progress or scores are reported again, in both modes.